The three swim-target transforms in ReferencesHolder are called oba, oaz and oay. These names say nothing. Only a doc comment explains which one is the tower target, which is the flee point for cannoneers, and which is the flee point for everyone else. They should have self-explanatory names so the swim targeting code is readable and harder to wire up wrongly.

ReferencesHolder exposes three public Transforms. The doc comment says swimming stickmen head to oba to reach the tower, and to oaz or oay to swim away: oaz for cannoneers, oay for the others. StickmanSwimController picks among them: Attack mode returns oba, and Flee mode returns oaz for the Cannoneer type and oay otherwise. Anyone reading that switch has to check the comment to know which point is which. I'll rename them to swimToTowerPoint, swimAwayCannoneersPoint and swimAwayPoint, and reword the comment to use the new names. Adding new fields beside the old ones would keep the confusion, so a plain rename is the better fix.

Every reference must be updated. StickmanSwimController is one. Others probably exist and still need a search. These are public serialized fields, so renaming them may drop the Transforms assigned in scenes or prefabs. I need to check whether FormerlySerializedAs is needed or whether the assignments must be restored by hand. A check should confirm that attacking swimmers still head for the tower, fleeing cannoneers go to their own point, and other fleeing stickmen go to the general one.